The millimetres-per-inch factor 25.4 is written out as a bare literal in several pixel-to-millimetre conversions, such as logo sizing and the row height of printed strips. It should be one named value so the conversions stay consistent and readable.

Right now the logo sizing computes hi and wi as pixel height and width times 25.4F divided by the image's vertical or horizontal resolution. The print layout sets pixelProMm to imgDruck[3].HorizontalResolution divided by 25.4F. The same magic number appears in each place, and only the comments explain what it means. I'm replacing those literals with MmProZoll. It probably has to be declared in this class as a float constant of 25.4F if it isn't already there, and I still need to check that. Keeping it a float keeps the arithmetic exactly as it is.

I could have pulled the whole conversion into a helper method. But the two sites differ: one multiplies pixels by mm-per-inch over dpi, and the other derives pixels per mm. A single named constant covers both without changing the math. I should also search the rest of the file for any remaining 25.4 literals. Behaviour should stay identical, so a test only needs to confirm the existing results, for example a 600x300 px image at 96 dpi still comes out at about 159 x 79 mm.